The themed ticket button does not show the palette's TicketField colour as its background. Its text colour and rounded corners follow the palette, but the button face still looks like the stock theme button. It should be drawn in the palette's ticket field colour so it matches the rest of the ticket look.

The code picks the palette from AxisTheme.DefaultTheme when that is an AxisThemeAxisWeb, and otherwise uses AxisWebPalette.Dark. It then sets "background-color", "border-radius" and "color" on the button for StateType.Normal through CssHelper.SetCss. In GTK 3 CSS, a button usually draws its face with a background-image, often a gradient from the theme. That image covers background-color, so the colour is applied but stays hidden. Text colour and radius are unaffected, which explains why only the fill looks wrong. Switching the property to the "background" shorthand resets background-image along with the colour, so the TicketField colour actually shows.

I prefer this to adding a separate "background-image: none" rule, because one shorthand covers both and keeps the style block short. It applies only to the Normal state. Hover and pressed states probably still use the theme's image and need a separate look. CssHelper.SetCss probably just writes the property name and value through, but I still need to confirm it passes a shorthand through unchanged. A test should check that the generated CSS for the Normal state sets "background" to the TicketField colour and no longer sets "background-color".